The graphics layer shared by the table cells and the link/connector cell uses names like _f3979_, _f3939_, _f393a_, _f393c_, _f3bde_ and _f3c7c_, and a base class called _c1f5_. These names say nothing about what they do, so reading or changing the drawing code in this cell means cross-referencing every call. The core members should have descriptive names across the project: shape building, clearing shapes, adding lines and ellipses, drawing borders, and a link's pin type. Drawing behaviour must stay exactly the same.

This cell's override rebuilds its graphics from scratch. It first clears its shape list. It then walks linkTable.Links, keeping only links whose type matches m_type. Plug links take their own Level as slot, and the others are numbered in list order. Each link gets a dot plus vertical segments wherever a row has a height above 0.001. At the end it draws the borders for CurrentStyle. Every step goes through an unclear underscore name, so the logic is hard to follow.

The base class is where these names come from, so I'm renaming there: _c1f5_ becomes GraphicObject and its nested text class becomes GraphicObject.TextShape. The override entry point becomes BuildShapes, the clear helper ClearShapes, and the primitives AddLine, AddEllipse, AddRectangle and AddText. The border helper becomes DrawBorders, and Link's type property becomes PinType. Because these are overrides and shared helpers, every subclass and caller has to change in the same step. That covers the contact-drawing cell and the text cell, plus probably more I still need to check. A partial rename would break the override relationship or fail to compile.

Some members, such as _f3bdf_ (the link colour) and _f3957_ (the fill colour), keep their old names for now. Renaming only the members I'm sure of keeps the risk low. Argument order and values stay unchanged, and that includes the 0.001 threshold and the -1 sentinel for "no dot drawn yet". Comments stay as they are, including the Italian ones. No test should see any difference: a snapshot of the shapes built for a plug link versus ordered links, and for empty versus non-empty rows, should match before and after the rename. Beyond that, the build compiling is the main check.